The shared edit view-model base class has no common way to start editing a particular record, or to run the delete for it. The edit screens need one, so each record type can load its own data by id and carry out its own delete.

The base view model in the DataClient ViewModel namespace exposes an ObjectId and the SaveAction and DeleteAction commands. It has no standard entry point for giving it the record id to work on, and no overridable method that performs the delete. So each derived model probably has its own ad-hoc setup, and the delete command has nothing polymorphic to call. I'll add a virtual Initialize(long objectId) that just stores ObjectId, so a subclass can call base and then load its own record type. I'll also add an empty virtual ExecuteDeleteAction(object arg) for each model to override. I'm keeping both virtual rather than abstract because the base class may be instantiated elsewhere, and not every model supports delete.

Still to check: whether DeleteAction's DelegateCommand is wired to ExecuteDeleteAction, and the derived models and their callers need updating to override or use these members. A test should pin down that Initialize sets ObjectId, and that the base delete does nothing.